The preset browser dialog, which lists either render templates or effect presets in a tree, still depends on the old home of the named-pair helper type under the `xc` namespace. Shared code elsewhere has moved away from it, so the dialog needs to follow. The dialog also pulls in a tree-list namespace it no longer uses. The goal is for the dialog to build cleanly against the reorganized helper types, with both of its public constructors still taking the same kinds of template and preset lists. Callers should keep working after only updating the type they pass.

Today `PresetBrowserForm` keeps two lists typed as `xc.NamedPair`. One is `vtemplates`, which pairs a `Renderer` with a `RenderTemplate`. The other is `nodes`, which pairs a `PlugInNode` with an `EffectPreset`. Each public constructor takes one of these lists. The render-template constructor sets `vmode` to true, sets the title and icon, and builds the tree from the templates. The effect-preset constructor sets `vmode` to false, stores the nodes, and derives `fxtype` from `AlertPresetHelpers.GetPlugInIconIndex(kind)`. The work is a namespace reorganization: the named-pair type is now reached through `Tuples.NamedPair`. Anything still spelled `xc.NamedPair` here stops lining up with what callers build and pass in.

I'll change the qualifier in all four places: the two field declarations and the two constructor parameters. The generic arguments stay exactly as they are. I could add a using alias instead, but that would hide where the type lives and differ from how the rest of the file qualifies Vegas types, so fully qualified `Tuples.NamedPair` is clearer. I'll also drop the `DevExpress.XtraTreeList.Nodes.Operations` using. Nothing in this form appears to need it, though I still need to check that no node-operation class is referenced before I delete it.

Elsewhere, code that constructs these lists and hands them to the dialog has to switch to the new type too. Otherwise the constructor calls won't match. Related files are being touched in the same spirit. One of them, for instance, now spells out `ScriptPortal.Vegas.PlugInKind.Video` rather than relying on a bare `PlugInKind`. That probably reflects the same namespace shuffle creating ambiguity between the `VegasAPI` and `ScriptPortal.Vegas` kinds. The effect-preset constructor here takes `VegasAPI.PlugInKind`, so I should make sure its callers pass that type and not the Vegas one.

Behavior should not change at all. The check is mainly that the project compiles. Beyond that, both constructors should still open the dialog in the right mode: render templates with `vmode` true, and effect presets with the right `fxtype` icon. A test that builds each mode from a small list and checks the tree contents would pin that down.